When the settings window checks the UniversalCommunicator and Bellissimo connections, the whole WPF window freezes. The "checking connection" waiting indicator and messages never show or update until the slow calls finish. The connection checks should happen without locking up the UI, so the user can see which step is in progress.

The save/check handler already sets IsWaiting to Visible and updates WaitingMessage before each step. It then calls the UniversalCommunicatorClient constructor, OrganizationClient.GetOrganization and MenuItemsClient.GetMenuItems().FirstOrDefault() synchronously. Since the handler probably runs on the dispatcher thread, those blocking network calls stall the UI, and the property changes don't render until the calls return. The surrounding code already uses await, so the simplest fix is to wrap each blocking call in Task.Run and await it, which needs a using for System.Threading.Tasks. Making the clients themselves async would touch much more code.

The constructor of UniversalCommunicatorClient is what does the connecting, so the construction itself goes inside Task.Run. The config Save and the Bellissimo WaitingMessage update stay after the first await, so they still run in order, and the null checks and the thrown exception behave as before. Exceptions from the background work surface at the await and reach the existing error handling. I still need to check that the clients (_logger, _appCache) tolerate use from a pool thread.